The test archive fixtures seed only EEG, Report and marker file types. The new transfer tests need exams that include a video file so that copy and move handle more than one file type. Seed a "Video" exam file type with ID 5 in the shared fixtures.

Today the fixture seeding in Fixtures inserts ExamFileType rows for IDs 1 (EEG, trc), 4 (Report, pdf) and 12 (PatMkr, hidden, no extension). The transfer tests seed a source exam with files of types 1, 5 and 4, named EEG_1.trc, VID_2.avi and REP_3.pdf. They then expect type IDs 1, 4 and 5 in the copy archive. Type 5 does not exist yet, so those exam files would point to a missing type. I'm adding row 5 as "Video" with prefix VID and extension avi. It is not primary, visible, not excluded, and has priority 2, between EEG and Report.

One side effect: ArchiveTests has an AddFindRemove round trip that inserts an ExamFileType named "Video" and finds it by Type == "Video". With a seeded Video row, that lookup could match the wrong row. I'm renaming that test entity to "Photo" so its add, find and remove stays unambiguous.